Our field tests exercise trading with a second connected player, but nothing checks the path where another player invites you into their guild and you later walk away from it. We want an end-to-end test for that. In it, a second client creates a guild and invites the player. The player accepts in the invitation dialog. The guild window then shows the guild and both members, with the other player as leader and a leave button but no disband button. Answering the leave question takes the player out, and the server is left with a guild of one member. Without this test, regressions in guild membership go unnoticed.

The test class already drives a second protocol-speaking client for the trade scenario, using SecondPlayer, FieldLogin.StartInField, RunUntil, Touch and OpenFromMenu. So a guild scenario can be built from the same pieces without new infrastructure. The second player, Bo, sends CMD_CreateGuild with the name "Rangers" and waits for PRT_GuildInfo. It then sends CMD_RequestTargetActionByName with the GUILD_INVITE action type, targeting "Gil". On our side I cannot hold a reference to the invitation dialog up front. Instead I search the GUI camera's CommonWnd children until one carries the text "Bo invites you into the guild Rangers." and then touch its confirm button. That exact text is probably what the client formats for this case. I should check it against the string table rather than assume it.

After accepting, I wait until GuildWnd shows "Rangers" with two members before opening it from the menu. That avoids racing the server's update. The assertions that matter are the ones separating member from leader. The leader name must read "Bo", m_BtnLeave must be active, and m_BtnDisband must be inactive. Swapping those would let a member disband someone else's guild. Pressing leave should raise the "CommonWndAlternative" question with "Leave the guild?". Confirming it should empty the member list and clear the guild name.

Finally I check the server side. FieldLogin.Server.m_Guilds should hold exactly one guild with exactly one member. That pins down that leaving removes only the player and does not dissolve Bo's guild. Cleanup belongs in a finally block: close Bo's connection if it was created, then stop the field. A failure midway then won't leak a connection into later tests. Bo starts as null so the cleanup still works when setup fails early.